The pin-state button code hard-codes the literal 5 as the number of I/O pin buttons in several places. Related magic numbers appear elsewhere too: a device-removal message code, a closed-status value of -4, and plot border offsets. These should be named so the limits stay consistent and readable.

In this file, the loop that builds the pin-state images runs pin from 0 to below 5. The refresh loop over Spectr.NumIOPins breaks once i reaches 5. Elsewhere, the loop that sets pinStateButtons visibility also uses 5. The three must agree. If one changes and the others don't, pinStateButtons or pinStateImages could be indexed past their length or left unused. I'm replacing each literal with MaxNumIOPins, which keeps today's behaviour as long as it equals 5. The "only use up to 5" comment stays accurate for now.

The same cleanup applies elsewhere. The raw 0x8004 becomes DeviceNotification.DBT_DEVICEREMOVECOMPLETE. The casts (SpectrometerStatus)(-4) become SpectrometerStatus.Closed, which probably needs to be defined as -4. The hard-coded top border 8 and left offset 48 in the plot drawing become BrdrTop and BrdrLeft. Whether BrdrLeft is actually 48 and BrdrTop is 8 still needs a check. A test should confirm that a device reporting more than five pins still shows only five buttons, and that a closed device reports the same status as before.